When a user sets a roof crease to create battens, for example through the single-surface or all-surfaces battens command and dialog, the data is stored but no laths appear once the roof is rebuilt. The crease's construction builds its frame, surfaces and rafter axes but never produces a battens element. The wanted outcome is that after a rebuild each crease whose data asks for battens carries one battens element with its laths laid over that crease's surface. Verge creases and creases that no longer ask for battens carry none.

Right now ConstructSolidGeometry puts the crease's surfaces into the eaves frame through SurfacePolyCloneFrom. It tags each clone with its surface element, sets axisSurfaceRays and claddingSurfaces, and fills in rafter axes when none exist. It also fills roofSurfaces, but it adds surface.RoofSurface, which is the surface in roof coordinates and not the in-crease clone. Nothing here ever acts on data.Battens, so a CreateBattens flag set from the dialog has no visible effect. I want the crease to own its battens as a child element, the way other timber parts hang under a crease. BeamBattens can then lay its laths from this crease's data and surfaces. That means roofSurfaces should hold the clones in the crease frame, the same frame the cladding and axis surfaces use, so the battens come out consistent with the rest of the crease's geometry. Some other code may still expect roofSurfaces in roof coordinates, so I need to check every reader of it.

I'll write a small private ConstructBattens(data) and call it once the surfaces are set. It has to run before the early return taken when RafterAxisField already holds axes, or rebuilds would skip it. It looks for existing BeamBattens children without recursing. If Battens is null, or CreateBattens is false, or the crease is a verge, it removes each existing one. Otherwise it reuses the first child or adds a new FreeTimber BeamBattens, then calls its ConstructSolidGeometry. Reusing the child instead of creating a fresh one each time keeps the element's identity across rebuilds and avoids piling up duplicates. BeamBattens itself, meaning how it reads the spacing and lath size, probably needs work too.

Tests should run the single-surfaces command with fixed lath width, height, first distance and distance. They should assert that exactly one BeamBattens exists in the roof, that its parent is the picked crease, and that its solid count matches the slope length. A second test should show that the all-surfaces variant lays battens on every crease.